Several activities cost too little or skip their requirements. KTV with AMei takes no money. Drinking with AMei is allowed on too little cash. Basketball runs even when the ball's durability is used up. Seeing a movie needs too little Action and no money. The costs and requirements should match the intended game balance, and the job tests should pin this behaviour down.

In the controller, the KTV handler changes Music, Healthy, Clean and Feeling_AMei but never calls money.SetMoney, so the outing is free. The AMei drink path refuses only below 50 Money, which lets a player with 60 pass. That gate should be 100. BasketBall checks time and Healthy but never checks BasketBallDurable. The existing Durable.IfHaveDurable helper should run first, so an empty ball shows its caution before any other check. SeeMovie only asks for 10 Action and has no Money check. I'll raise the Action bar to 25 and add an 80 Money gate, kept in the same ShowCaution chain as the other checks. I'm also swapping Convert.ToInt32 for int.TryParse in RollDice and LoanAction, so bad or non-positive input does nothing instead of throwing or lending zero or a negative amount.

The tests should cover both sides. With Money 60, DrinkForAMei gives "你太穷了！". KTV with 300 leaves Money at 50 and raises Feeling_AMei to 55. BasketBall with zero durability gives the "耐久不足" caution and leaves Action at 100. SeeMovie with 15 Action gives "没有力气做这个！". Then, with Action 100 and Money 50, it shows "你太穷了！" and changes neither Money nor Feeling_Na. The order matters here: the Action check has to come before the Money one. I still need to check whether KTV's own money gate covers the 250 cost, because a lower gate would let Money go negative.